When I print pipes for an interval, the printed list does not match the pipes I asked for. It appears to be off by one. Printing pipes from a start to an end pipe should give exactly those pipes, so the printout matches the pipe screen.

In the pipe case of the print routine, the code adds a header with "(start - end)" and then calls FilterRows(this.grid, startInterval, endInterval), passing the pipe numbers straight through as row bounds. The pipe list keeps an entry at place 0 that holds no pipe, and the pipe screen hides that row. So pipe n actually sits at row n + 1 in the grid, and filtering on the raw numbers shifts the whole window by one row. I shift both bounds by one when calling FilterRows, and I leave the header text as the user's pipe numbers. I do not renumber the grid, because that would disturb the pipe screen.

I still need to check whether FilterRows treats its bounds as inclusive, and whether the other entity cases in this switch rely on a similar placeholder row. A test should print pipes 1 to 3 and confirm that exactly those three pipes appear, with the empty row 0 left out.